Numeric entries with a minimum and maximum clamp the text on every keystroke, so a multi-digit number cannot be typed when its first digits are out of range (for example, the first digit falls below the minimum). The value should be clamped only once the user has finished typing.

Today the entry's Changed handler parses the text with uint.TryParse, clamps it between dataVar.Desc.Min and dataVar.Desc.Max, writes the clamped number back into l_entry.Text and stores it in dataVar.ValueAsUInt32. Because this runs after every keystroke, a partial number such as the first digit is pulled up to Min immediately and the text is overwritten. Writing Text also raises Changed a second time, and the current comment accepts that as harmless. Unparseable or empty text becomes 0 and is then clamped, so deleting the field snaps it straight back too.

I am moving the same parse-and-clamp logic to FocusOutEvent so the value is taken only when the user leaves the field. The clamped number is still written back into Text. I drop the comment about the second Changed pass, since probably nothing is listening to Changed any more. That is worth confirming.

One trade-off is that dataVar is now updated only on focus-out. Anything that reads ValueAsUInt32 while the entry still has focus, such as pressing Enter or an action that does not move focus, probably needs a look. A test should type a multi-digit value whose prefix is below Min, check that the text is left alone while typing, and check that leaving the field stores the full value. A second case should check that an out-of-range value is clamped to Min or Max on focus-out.